Under Mono, a service that builds a request query string in its own AppDomain afterwards cannot see its own .config settings. Query-string building should no longer disturb configuration reading, so services keep getting their settings no matter what runs first.

ToQueryString currently walks the request's public fields with reflection, skips nulls, and escapes each value with HttpUtility.UrlEncode. Under Mono, the first use of HttpUtility inside a service's own AppDomain makes that domain's .config invisible to every settings read that comes after it. The query code is the only thing in this file that needs System.Web, so I'll escape with Uri.EscapeDataString, which sits in System. Then the using for System.Web can go. A short doc comment should explain the choice so nobody switches it back.

The encoded output changes a little. UrlEncode writes a space as "+", and EscapeDataString writes "%20". Servers that read standard query strings probably accept both, but that still needs a check. The existing test RequestsCarryTheirFieldsInQueryAndJson expects "AddinGuid=a+b" and must now expect "a%20b". The JSON assertions in that test stay as they are.